The purchasing, HR and QC UI tests each lean on their own base-class helpers for making unique codes and sample images. The image helper tells pictures apart only by size, so several tests assert on widths instead of on which picture they got. These helpers should be consolidated into one shared set that all test classes use, and sample images should be told apart in a way that makes sense. The inspection-report image import tests still call the old helpers and need to move over without losing any of their current checks.

The inspection-report import tests build each order with a unique customer order number from 新代號("PO"). They also use that helper for the file name they drop into FTP folder 13, and the image bytes come from PNG() or PNG(3). The main test searches for the order, imports the picture and then checks, among other things, that the stored 驗貨報告 blob equals PNG(3) byte for byte, that the order row gets the report number, 驗報圖庫 and today's date, and that the FTP file is gone. The duplicate test drops in a PNG and a one-byte PDF and expects neither to be imported.

The base class 採購人事測試 is losing its own copies of helpers such as 點選列 and 在模態中. These tests still call 點選列, so it probably now lives in a shared place. The unique-code helper is becoming 唯一, and the image helper is becoming 圖檔, which takes an optional Color instead of a width. Other test classes use these names now. In them, width checks that relied on PNG(3) change to 4, and the HR photo test checks a pixel's colour instead. So this file has to use the same names, or it will stop compiling once the old ones are gone. I keep the same roles: 圖檔(Color.Blue) where PNG(3) marked "a specific picture", and 圖檔() where any picture will do. I could keep thin wrappers with the old names, but that would leave two vocabularies in the test base for no gain.

The byte-equality assert only works if 圖檔 is deterministic: calling 圖檔(Color.Blue) twice must give identical bytes, because I compare the stored blob against a fresh call. The other classes already depend on this, so it is probably true, but it is worth confirming. Uniqueness matters in the same way. The order number is written both as 訂單流水號 and 客戶訂單號, with 資料流水號 formed by adding "-D", and rows stay in a shared database. So 唯一 must never repeat across tests, or 報告(單).Single could pick up a leftover row. This file has no width asserts, so nothing here depends on the new image size.

The tests should keep pinning the same behaviour. The stored report bytes must match the dropped file exactly. The report number must match the QC plus eight digits pattern, and 型體名稱 and 操作人 must be filled. The order row must carry the number, the picture database name and today's date, and the FTP file must be deleted. In the duplicate case, nothing new may be inserted and the non-image file must only be removed.